The play-test helper can drive a scene and wait, but tests of the letter and balloon games have no easy way to ask whether the game was won or lost, how many hearts remain, or which face or letter an object is showing. Those answers are needed to write readable assertions.

Today the Play helper builds a scene, steps the engine in 0.02-second ticks through Wait, and keeps the log. That is all a bouncing-ball test needs. The balloon, letter-button and click-the-letter games report their outcome only through what they log and through what they display: hearts in a LifeHUD and ObjectSequence children whose current index picks the face or letter. Without small queries for these, every test would have to repeat log string checks and transform walks.

So I am adding Won and Lost, which look for "Game over: won" and "Game over: lost" in the log. I still need to check that these strings match exactly what the games log. Hearts counts the LifeHUD's direct children that are activeSelf. This assumes each heart is a direct child that gets deactivated when a life is lost, which probably holds but is worth a look. Shown reads CurrentChildIndex from the ObjectSequence on a transform. It throws if that component is missing, which is acceptable because a missing component there means the test is wrong. Tests should then check that hearts drop after wrong clicks and after a missed column, and that Won is reached.